Several command handlers in the order manager use vague local names such as `flag` in their `IsEnable` checks. That makes the permission logic harder to read and review. The boolean should be named for what it means, and behavior must not change at all.

In this handler's `IsEnable`, the result of `base.IsEnable(sender, element)` goes into a local called `flag`. If that is true, the local is overwritten with a permission check. Tax jurisdictions need `x.Order.TaxesDelete`, and every other `JurisdictionType` needs `x.Order.ShippingJurDelete`. Then the local is returned. The logic is fine, but `flag` says nothing about what it holds, so a reader has to trace it to see that it is the enabled state. I'll rename it to `isEnabled` and touch nothing else. The ternary, the comment and the short-circuit on the base result all stay as they are.

I'm not restructuring this into an early return or a single expression, though the code invites it. Keeping the same shape makes the rename obviously behavior-neutral. The same naming goes into the sibling handlers, such as the purchase-order edit handler and the return-form handler, and `obj2` becomes `itemValue` in `GetIntFromHttpContext`. No new tests are needed beyond the existing ones still passing. If there is coverage, it should confirm that a false base result still disables the command and that each jurisdiction type checks its own permission.